The local array that holds the last value written at each hierarchy indentation level is misspelled as "prevHierarchYValues", with a stray capital Y. Its sibling array, prevHierarchyValueFormats, is spelled correctly. The name should be made consistent so the code reads cleanly and is easier to search and maintain. Export behaviour must not change at all.

In the hierarchy export loop, two parallel arrays are sized hierarchiesCount + 1. One remembers the value last written at each indentation level, and the other remembers that value's date format. When a deeper row is written, the loop over levels below hierarchyLevelIndex passes both arrays to SetHeaderText, which repeats the ancestor values so that MergeCellsVertical can later merge them. The values array is named prevHierarchYValues with an odd capital Y, while its partner is prevHierarchyValueFormats. That mismatch makes the pair look unrelated and trips up case-sensitive searches.

The fix is a pure rename to prevHierarchyValues. It touches the declaration, the assignment after data is computed, and the read inside the ancestor loop. Because the array is a local variable, no other file can reference it. Still, the comment above it and nearby code need one more look for leftover references to the old spelling. Nothing about sizing, indexing or formatting changes, so existing export tests covering nested hierarchies, including repeated ancestor cells and merged ranges, should pass unchanged. No new test is needed beyond compiling.